The form load handler in stepConfigPPG_Load clears the four part-type checkboxes through local aliases named `all`, `brilavelv1` and `brilavelv2`. These names are misleading, and the comment sits in the middle of them. The clearing should be expressed directly so readers can tell which boxes are reset. Behaviour must stay the same.

Right now stepConfigPPG_Load assigns checkboxPA to a local called `all`, checkboxNG to `brilavelv2` and checkboxSH to `brilavelv1`. It then sets those aliases and checkboxEX to false in two chained assignments. The names suggest meanings the checkboxes do not have. `all` in particular hints at a select-all box, when it is simply checkboxPA. The explanatory comment is wedged between alias declarations, so it reads as describing the aliases rather than the reset. The intent is only that SH, EX, NG and PA start unchecked, overriding the designer default of all checked. After that, the saved config from GetConfig decides which ones end up checked.

I'll drop the aliases and write the two assignments against the fields themselves. I'll keep the comment above them, reworded to talk about the four standard boxes. The same four controls still get set to false before the SOAP call, so nothing else needs to change. A check would open the form with saved settings that include only some part types and confirm that exactly those boxes are checked.